In the part of ProcessingOfOneRow that checks whether the preferred presser-foot side has the type a direction needs, two locals are called just `text` and `flag`. A reader cannot tell from these names that one holds the missing-type label passed as ErrorParam, and the other records that the side preference was dropped to "both sides possible". I want these locals renamed so the code says what they mean. Behaviour must not change: the same labels, the same fallback and the same one-time warning. This matters because the branch logic is already dense and easy to misread.

Right now, when rEasonFordetemineSide is SystemSideDeflectorFront or SystemSideDeflectorRear, the code checks PresserFootTypeAvailableFront or PresserFootTypeAvailableRear at index 3 or 4, depending on the direction. If the needed type is missing, it sets `text` to one of "3B v", "3A v", "3A ^" or "3B ^". It then switches rEasonFordetemineSide to SystemSideDeflectorBothSidePossible and sets `flag` to true. Later, `flag` gates a block that locks AlreadyDisplayedWarnings and builds an STG_PresserfootTypeOnSideNotAvailable message with ErrorParam set to `text`.

Nothing is broken. The trouble is that `text` and `flag` carry no meaning. The comment above them already explains that the string holds the ErrorParam text and is set only when the preferred side lacks the type. I will rename `text` to missingTypeText and `flag` to isSidePreferenceDropped. Each name then states its role: the first is the label of the missing presser-foot type, and the second marks that we gave up the side preference. I am not restructuring the branches, for example into one helper returning a tuple or a nullable string. The four branches differ in array, index and label, and a larger refactor would widen a change whose only goal is readability.

Every place these locals are used has to change: the two declarations, the four pairs of assignments, the `if` condition and the ErrorParam assignment. Both locals are declared inside this block, so the rename should not reach beyond it. Still, I should check that no other local in the enclosing method is already called missingTypeText or isSidePreferenceDropped, because that would cause a compile error. The existing comments talk about "the ErrorParam text" and "the side text set above". They still read correctly with the new names, so I can leave them as they are.

The logic itself does not change. The empty-string default still never reaches the message, because the warning block runs only when isSidePreferenceDropped is true, and every path that sets it true also sets missingTypeText. The lock and the one-time display also stay exactly as they are.

For a test, pin down the behaviour that must survive the rename. With Front preferred and the needed type missing, the row should fall back to both sides and emit one STG_PresserfootTypeOnSideNotAvailable message with ErrorParam "3B v" for direction 1, or "3A v" for other directions. The two Rear cases should do the same with "3A ^" and "3B ^". When the type is available, no message should appear and the side preference should stay. A second row hitting the same condition in the same run should not add another message, which confirms the once-per-run behaviour is unchanged.